Callers can translate one enumeration value into its display text, but they cannot get the whole set of values and their texts. Code that needs every option at once, for example to fill a picker or list, has to rebuild the mapping itself. Expose the full, read-only mapping of enumeration values to display texts, built the same way single-value lookups already work.

Right now GetDisplayValue does two jobs. On the first call with a non-null value it lazily builds m_oTexts. It walks every default node in m_oEnv.m_oDefaultNodesTable and each of that node's m_oPropertyNames, then runs CEnumsTranslater.EnumerateEnumDefinition on the property modifier's Enum. The first text seen for each key wins. It then returns the text, or the value itself if there is no entry. Because the dictionary is private and only filled as a side effect of a lookup, nothing else can get at the full table.

I'll move the lazy build into a private Texts property that fills m_oTexts on first access and returns it. GetDisplayValue then reduces to the null check plus TryGetValue on Texts. The null check has to stay before any access, since a null key would throw. A new public SiTypes property returns Texts as IReadOnlyDictionary<string, string>, so callers can enumerate without changing the cache. I'm not making a copy: the cache is built once and isn't touched afterward. Tests should check that SiTypes is filled even if GetDisplayValue was never called. They should also check that it agrees with GetDisplayValue for known keys, that the first definition still wins on duplicate keys, and that unknown values and null behave as before.